Three things are missing from the run scene. First, the game-over score digits stay hidden until the count-up finishes or is skipped, so the player never sees the score count up. The count-up should be visible beside its caption. The best score should still appear only afterwards. Second, the HUD needs a screenshot button under the settings button. Captures should carry a watermark and open in a popup. Third, each map needs an end-of-stage boss fight, with its bosses, weapons, per-stage looks, warning faces, soldiers and the stage-clear costume popup.

Today the game-over screen makes a "ScoreGO" holder, deactivates it, and builds the score digits under it. The best score's digits get the same treatment under "HiScoreGO". Both appear only when the count-up is done or skipped, which is what the current comment says. So the number ticks up while its digits are invisible, and the player only ever sees the final value. The fix I want is to build the score digits under the "TextScore" caption instead. They then show as soon as the caption does. The "HiScoreGO" digits stay under their hidden holder, so the best still appears only after the score. I keep the scoreGO object itself, because the game-over logic probably still toggles it and removing it would mean touching that controller. A test should check that "TextScore/ScoreGO0" is shown while scoreGO is above zero but below the final score. After a tap, "TextScore/ScoreGO2" should hold the right digit sprite, and "HiScoreGO/HiScoreGO2" should show the best once its own count-up ends.

The screenshot button goes on the camera just under the settings button: settings sits at y 4.3, so the new button goes at 3.2. It gets two button sprites. It also needs a scaled "PopUpScreenShot" popup holding an "IsiFoto" picture, and two labels for the watermark and its link. Both labels start inactive so they only appear while the capture is stamped. I am relying on ScreenShot.Start to hide the popup, so I do not deactivate it here. That is worth confirming. The class summary should also list the new button among the HUD items.

The bigger piece is the boss fight. BossController.Init now reads GM.AM.BossLv1 through BossLv6, BossLv5Alt, bossLvl1–6 and BossLv1Face–6Face, and the assets manager has to supply all of them, or Init will probably pick up null prefabs. I will build them in the prefab section. A small helper makes a boss: a sprite renderer with its art plus the FadeSprite it dies with. It parents the boss's weapons as children at a fixed offset.

Each weapon is a character with a tiny collider that starts disabled, so it cannot hurt the hero until BossController fires it. Some weapons get an optional part sprite, such as "Cannon" or "Smoke". The children's names matter because the scripts look weapons up by name: "BossSoldier", "GrenadeRG", "Rocket", "RocketSoldier", "Bike", "LaserPoint", "RocketAndroid", "Nuclear", "Sharpnel". I should double-check those names against BossController's lookups.

Some maps need special handling. The Arab boss carries ThrowMultiGrenade, and the Grenade script relies on that thrower registering its bombs. America's rocket has ObjectScript and RocketLauncher, while Russia's rocket uses RocketRain. Japan's laser is a point with a disabled LineRenderer. That point has a target child, and the target has a "Laser" beam child with its own collider and ObjectScript. The whole point starts inactive. Japan's fifth stage uses BossLv5Alt, the android with its own launcher. For the looks and faces I take six sprites per map, one per stage, since Init indexes them with the stage number.

Besides the bosses, the assets manager needs the soldiers' look, the "BossAlert" warning with a "Face" child, and the stage-clear costume popup. The popup gets three titles, three animated costume slots, three play buttons sharing two sprites, and a four-digit coin counter. Tests should cover a boss reaching each map with non-null parts, and the Japan stage-5 swap. They should also check that a weapon's collider is off until it is fired.